Two problems show up when account info is refreshed from the online service. First, when the server reports a capacity of 0 through the Intelli marker, the storage type is still decided from the marker value, so the account is classed as having data or cold storage it no longer has. The storage type should reflect the capacities as they stand after the marker is handled. Second, if the response has no readable HasStorageDevices value, the whole update throws. A missing or malformed value should not break the refresh.

In the update routine, the block that sets `_Configurations.StorageType` from `TotalSpaceAccount` and `TotalColdStorageAccount` runs before the block that handles the Intelli "capacity 0" marker. Per its comment, a value of 1 is that marker, not a real size. That block zeroes the capacity and may set `bShouldRestartBackup`. A capacity still holding the marker value 1 passes the `> 0` tests, so StorageType can come out as Data, Cold or Data_And_Cold for space that is about to be zeroed a few lines later. The cause is ordering alone. The three comparisons are correct for real values but are evaluated too early.

The smallest fix is to move the StorageType branches, with their comment, to after the marker handling, so they read the final capacities. I prefer this to teaching the branches to treat 1 as zero. That would repeat the marker's meaning in a second place, and the marker handling already resolves it into a plain 0. One edge case follows from the move. When both capacities end up at 0, no branch runs and StorageType keeps its previous value, as the comment says. Before, an account whose marker was still 1 would have been reclassified. Now it falls into that untouched case. That behaviour is existing, and I am not changing it in this step.

Further down, `hasStorageDevices` comes from `bool.Parse` on the `InnerText` of `SelectSingleNode(".../Account/HasStorageDevices")`. If the node is missing, `SelectSingleNode` returns null and the access throws. If the text is not a boolean, `bool.Parse` throws. Either way the rest of the account update is lost. I will wrap the read and fall back to `true` on any exception. With `true`, the `!hasStorageDevices` branch is skipped, so the drive-list loading for device registration does not run on a guess. That seems the more conservative default than assuming the user has no devices. I still need to check whether callers depend on that branch running when the field is absent.

A test should feed a response where a capacity is the marker value 1. It should assert that StorageType matches the zeroed result, not the marker. It should also cover the one-real, one-marker mixes, and assert that `bShouldRestartBackup` behaves as before. Another test should omit HasStorageDevices, and one more should give it non-boolean text. Both should assert that the update completes and that the drive-list branch is not entered.